When a connection attempt fails, whether for the selected row or for each row in the batch connect loop, the grid row is marked not connected but still shows the values from an earlier connection in its data columns. Failed rows should have those columns emptied so stale information isn't mistaken for current state.

Today both failure paths catch the exception, print the message, and call ConnectIcon with the row index minus one and false. The single-row path also shows the "could not connect" message box (LanguageNo(1196)). Neither path touches the cells at CtGrid.Cols.Fixed + 2, + 3 and + 4. So whatever a previous successful connection wrote there stays visible next to a "not connected" icon. I'm inferring that those three columns hold per-connection data. I should confirm which columns the success path fills, so that I clear exactly those and leave identifying columns like name or address alone.

The simplest fix is to blank those three cells to "" in each catch block. For the single-row case I use CtGrid.Row, and in the loop I use tmp[nnn], the same row index that, minus one, is already passed to ConnectIcon. A shared helper would be tidier, but two catch blocks don't justify one yet. The order relative to ConnectIcon doesn't matter. A test should connect a row successfully, then force a refused connection, and check that the three cells are empty while the other columns and the icon state are as expected.